Every method in this business-layer class creates the data-access object for Faktor articles in a local variable with the generic name `obj`, then uses it to call the data layer. In methods that otherwise deal in status values, filters and tables, that name says nothing about what the object is, and it makes the methods slower to read and review. I want the local in every one of these methods, the static one included, to have a name that plainly marks it as the data-layer instance. Behaviour must stay exactly the same.

Each method here follows one pattern. It sets `result` to `OperationStatus.axFaktorArticleComponentStatus.OperationSuccessful`, creates a new `axFaktorArticleComponentDB`, calls one data-layer method on it, such as `InsertFaktorArticle`, `LoadFaktorArticle`, one of the `FaktorArticleLoad` overloads, `FaktorListForErsal`, `FaktorListLoad`, `FaktorListForSodorSanad` or one of the `LoadGimatAmari…` methods, and then switches on the returned `DALC.LIB.GeneralDAL.OperationStatus`. The static `LoadFaktorForushToResidTolidArticle` follows a similar shape, but it sets no starting `result` before creating the instance, and it keeps the call's return value in `eod`, not in `replyStatus`. In all of them the data-layer instance is held in a local called `obj`.

The need is only about readability. `obj` names the kind of thing, not its role. In a file where every method uses the instance exactly once, a name like `db` tells the reader at the call site that this is the data-layer object. That makes it easier to see that `replyStatus` and `eod` hold data-layer statuses being turned into business-layer ones. I am choosing `db` because it is short and matches the class suffix `DB`.

I am deliberately keeping this to a rename. The code around it suggests larger clean-ups. One is pulling the repeated switch into a shared mapping helper. Another is holding a single shared `axFaktorArticleComponentDB` field in place of a new instance per call. Each of those changes structure or lifetime, and could change behaviour depending on whether the DB class keeps state, which I would have to check first. The comments also point to a real gap. With no default branch, an unlisted data-layer status comes back as `OperationSuccessful` in the instance methods, while the static method sends unlisted statuses to `UnhandledError`. That inconsistency deserves its own change and its own review. Folding it into a rename would hide a behaviour change inside what should be a no-op, so I am leaving it for separate work.

For edge cases, the main risk in a local rename is a clash. If any of these methods already has a parameter or local named `db`, the rename would not compile, and a class member called `db` would be shadowed. The parameters I can see are `axFaktorArt`, `axFakFilter`, `axDt`, `axFakArt`, `axFak`, `axFil`, `list`, `_dt`, `codeKala`, `codeMoshtari` and `ivAnbarHead`, so the method signatures are clear. I still need to check that the class has no field or property named `db`. I also have to make sure every use of `obj` in each method is renamed and none is missed. Each method appears to use it only on the line right after it is declared, but I will confirm that across the whole body, including the switch blocks, and not rely on the pattern.

Nothing outside this file should need to change. These are method-local variables, so callers, the public signatures and the data layer are untouched. The comments about starting values and missing default branches stay correct as written, because they describe the switch logic, not the variable name.

A test should show that behaviour is unchanged. For each method, a known data-layer status should still map to the business-layer value of the same name. The static method should still return `UnhandledError` through its default branch. If such tests already exist, a clean build and passing tests are enough. If they do not, a few mapping tests per method would protect both this rename and the later work on the default-branch gap.